This part of the provisioning code does not fit the rest of the project any more. Several fields carry unclear names, so the checks on the service payload, the publisher thumbprints and the backup's user SID are hard to read. It also refers to the "service not registered" state and the file-securing helper in forms that no longer match their current definitions. Neighbouring code uses a different name for that same state. I want this code to build against the current types, use readable names, and keep its behaviour exactly as it is.

Today `RequireSelectedPayload` checks `ajo` against `ajn.PublisherThumbprints` and hashes `ajo`. `RequireInstalledSelectedPayload` does the same for `ServicePath`. `RequirePayloadHash` compares the length against `ajn.Service.Bytes` and the hex SHA-256, ignoring case, against `ajn.Service.Sha256`. The backup validation compares `backup.UserSid` with `ajp.UserSid`. The names are unclear, but the usage tells me what they hold: `ajo` is the source service path, `ajn` is the manifest, and `ajp` is the calling user's context. I'm renaming them to `sourceServicePath`, `manifest` and `caller`. The renames have to cover the field declarations and every other use in the partial class, which probably sits elsewhere in this file or in sibling partials.

The service state is now its own enum, `WindowsServiceRuntimeState`, with `Absent` for "no service of that name is registered". Before this, this file used `NotInstalled` and the removal-proof code used `ServiceMissing` for the same condition. I'm using the one name everywhere. In the resume-broker decision, a remove operation that finds the service absent still keeps `resumeBroker` as it was, and every other non-running state still clears it. The `WindowsServiceImagePlatform` alias, which pointed into `ProvisioningService`, probably has no remaining use here after the reshuffle, so I'm dropping it. I need to confirm nothing else in this file depends on it.

The credential replacement goes through `ProvisioningAtomicFile.WriteAllText`, which secures the temporary file before the move. `SecureFile` now takes a collection of SIDs and a parameter named `inheritable`, so this call passes `[sid]` with `inheritable: false`. That grants the same single SID as before, with inheritance still off. I'd rather pass a one-element collection than keep a single-SID overload alongside the new signature. Other callers of `SecureFile` still need a look so they match the new signature as well.

None of this should change behaviour. A test should show three things. First, a payload with the wrong length or hash still throws `ProvisioningException` with the payload hash mismatch code. Second, a backup whose `UserSid` differs from the caller's is still rejected. Third, a remove operation against an absent service keeps the broker resume flag, while a stopped or pending service clears it for other operations.